The self-signed server certificate we generate still uses a 1024-bit RSA key signed with SHA-1. Current clients and browsers commonly reject certificates like that. Generated certificates should use a 2048-bit RSA key and a SHA-256 signature so that they are accepted.

Right now the generator initialises an RsaKeyPairGenerator with KeyGenerationParameters of 1024 bits and sets the signature algorithm string "SHA1withRSA" on the X509V3CertificateGenerator before Generate is called. Both values are hard-coded, so every certificate produced carries a small key and a SHA-1 signature. The fix is to raise the strength to 2048 bits and change the algorithm name to "SHA256withRSA". I'll keep the surrounding flow as it is: the key pair is still created first because the public key feeds the certificate. Making these values configurable is possible, but nothing calls for it yet, so I'm sticking with the fixed values.

The existing test that opens the PKCS#12 store should also check the new properties. It should assert that SigAlgName is "SHA-256withRSA", which is how BouncyCastle reports the name. It should also cast the public key to RsaKeyParameters and check that Modulus.BitLength is 2048. That cast needs the Crypto.Parameters using. Key generation gets slower at 2048 bits, but it happens once, so that's acceptable.